When a mineral falls below the ground, no score popup appears where it disappeared, so the player gets no feedback for it. A popup showing 5 should appear at the mineral's position. Separately, a UFO shot down by a turret laser shows a +100 popup, but the scoreboard total should also rise by 100 so the display and the real score agree.

In MeteorHitStreak, the method that handles a mineral going below the ground returns early under some condition and otherwise does nothing, so no popup is ever queued for it. I plan to queue the mineral popup there with MineralList.Add(trans.position, minerals). That is the same pattern the UFO path uses with ScoreList.Add, so the work goes to the existing popup list instead of spawning the prefab directly. In the UFO path, ScoreList.Add(trans.position, 100) shows the popup but never changes the score. I'll add Scoreboard.OffsetScore(100) just before it so the total really moves.

For the test, I'll set up a MineralInst prefab that has Numbers and a MineralScoreInst, wire it into the hit streak, and spawn a Mineral at x=3 and y=-0.5. After 0.1 seconds, exactly one MineralScoreInst should exist, with Score 5 and x equal to 3. Whether 5 is the right value depends on what minerals holds at that point, which I still need to check. The UFO test should also assert that the scoreboard goes up by exactly 100.